The MetadataColumnGroupNormalization wrapper refers to the native call class as librets.libretsPINVOKE everywhere, while the other metadata wrappers and the new base class refer to it simply as libretsPINVOKE from inside the librets namespace. The qualified form only works while the name librets resolves to the namespace, so it is fragile, and it makes this one wrapper look different from its siblings. I want the wrapper to reach the native calls the same way the rest of the binding does, with no change to what any of its methods return, throw or free.

Today every member of MetadataColumnGroupNormalization goes through librets.libretsPINVOKE. This covers the upcast in the internal constructor, the delete call in Dispose, the six getters (GetMetadataType, GetId, GetTypeIdentifier, GetSequence, GetColumnLabel, GetSystemName), the public constructor, and each SWIGPendingException check. The class lives inside namespace librets, and libretsPINVOKE is declared in that same namespace without an access modifier. It is reachable from here by its bare name, which is how MetadataElement, MetadataFilterType, MetadataColumnGroup and MetadataColumnGroupTable already call it.

The qualified spelling is the odd one out and it has a weak point. Inside the namespace, the compiler resolves the leading librets by looking outward through the enclosing scopes. If any type named librets is visible there, it resolves to that type instead, and librets.libretsPINVOKE stops compiling. Whether such a type exists in the project, perhaps a module-level class, still needs a look. Either way, the bare name avoids the question.

I could write global::librets.libretsPINVOKE or add a using alias, and both would be unambiguous. But the sibling wrappers use the bare name, and matching them keeps the generated-style files uniform and easy to diff against each other. So I use libretsPINVOKE unqualified throughout this class. I touch nothing else: the ownership handling, the GetMetadataType cast and its comment, and the doc comments stay as they are.

The behaviour has to stay identical. Dispose still clears swigCMemOwn and calls the delete before handing on to base.Dispose. MetadataElement's own Dispose only deletes when its flag is still set, so the native object is freed exactly once. The pending-exception pattern remains per call. SWIGPendingException is thread-static and Retrieve clears it, so each wrapper method checks right after its own native call and rethrows what the native side parked there through the registered callbacks. Resolving the class through its bare name also runs the same static constructor that registers those callbacks, so nothing about registration timing changes.

The other side needs checking. The libretsPINVOKE class must actually declare every entry this wrapper uses: MetadataColumnGroupNormalization_SWIGUpcast, delete_MetadataColumnGroupNormalization, new_MetadataColumnGroupNormalization, and the six getter entries. The part I have read lists the filter type and column group entries, but I still need to confirm the normalization ones are there with matching signatures. These are HandleRef self for the getters and delete, an IntPtr return for new, and IntPtr in and out for the upcast. I should also confirm no other wrapper in the project still uses the qualified form.

A test should first pin that the project compiles with this class included. At run time it should construct a MetadataColumnGroupNormalization, call each getter, and check that none throws on a fresh element. GetMetadataType should probably return COLUMN_GROUP_NORMALIZATION. Disposing twice should be harmless, with no second native delete. If a native call can be made to fail, the test should check that the matching ArgumentException or ArgumentOutOfRangeException surfaces from the wrapper method and that the pending slot is empty afterwards.